Loading a save leaves stale state on screen. Character affection levels are restored, but the status each character shows, such as "Acquaintance", does not refresh to match. A video left playing from a later node also stays visible after loading a save whose history sets no video. Loading should rebuild affection status and video state so that both match the saved point in the story.

In the load path I restore each character's current_affection from data.affection, but nothing recomputes the derived status, so it keeps whatever it held before the load. The clean fix is to call CE_Characters.core.UpdateAffections() right after the affection loop and reuse that logic rather than duplicate the status thresholds here. For the scene rebuild, the replay loop tracks the winning video in v, with -1 meaning "never set". When a video is set, I activate the object and play it, but I never re-enable its RawImage. When none is set, nothing happens, so a video from the node I was on keeps showing. I'll enable the RawImage before Play, and add an else branch that stops the VideoPlayer and disables the RawImage. I'll also update the comment, since -1 now hides the video and portrait instead of leaving them alone.

Tests should check that after quickSave on a video node and a load, the RawImage is enabled and the player is playing. A save with no video should leave it disabled. A loaded save should also report the expected status, for example "Acquaintance".